When asked for the next coin cap, the lookup can miss a cap change that sits exactly `coin_max_div_level` levels above the player's current level. It then behaves as if no higher cap is near. Players should see the correct next cap level and amount.

`GetNextCoinMax_Vietnam` reads `coin_max_div_level` (default 5) and compares `GetCoinMax_Vietnam` for each higher level against the current cap. The loop condition is `i < level+COIN_MAX_DIV_LEVEL`, so it checks only `COIN_MAX_DIV_LEVEL - 1` levels ahead. With the default, from level 12 it checks 13 through 16. The caps probably step every `COIN_MAX_DIV_LEVEL` levels. If so, a player right on a boundary finds the next step exactly that many levels up, one past the last level checked. The method then falls through to whatever it does when nothing differs, which I still need to look at.

I'll make the upper bound inclusive so the window covers the full `COIN_MAX_DIV_LEVEL` levels. I won't add a bigger margin, because the window should match the config value exactly. I'll also fix the doc comment: from 12 the search now runs through 17, and it still stops at 15 with 80000. A test should pin a level exactly `COIN_MAX_DIV_LEVEL` below a cap change and expect that level as `next_level`. Level 12 should still give 15.